When a conversion's ffmpeg output ends before any result arrives, for example when making a ringtone from a video with no sound, the app treats the run as a success and the user gets no real error. It should show "Unknown error". A save that fails, such as one to an unrecognised extension, should also report its error and remove the save overlay instead of leaving it on screen.

In the manager, when FFMpegShell sends a NullMessage, the code cancels the shell and then calls AsyncTaskCompleate(this, true, "Unknown error"). Its own comment says the convert completion handler reads that as OK, so the run counts as done even though the output stopped before the task produced a result. A video with no audio stream hits this path. The simplest fix is to pass false and keep the "Unknown error" text, so the existing failure branch shows the message. I prefer that to having each handler check the result string for an error phrase, which would be fragile. I still need to check that both the convert and the save completion handlers show the message and close the SaveMediaControl overlay on failure, not only on success.

For the tests, I need a way to make a video without sound, which is a small option on the media helper. In the broken-input test, a silent .avi passed through MakeRingtoneFromBroken should give exactly "Unknown error". After the successful saves, setting the dialog file name to song_ringtone.xyz and calling SaveFileDialogFileOk should show a message starting with "Unknown format", and no SaveMediaControl should remain.